Saving an edited drawing back into the document must go through a single, well-defined cleanup step. That step applies tracked live edits, removes orphaned entities and drops entities that lie outside the sheet. Today the cleanup is not passed the sheet bounds, so it cannot reliably discard out-of-sheet geometry. This applies to model-space entities and to the paper-space block fallback alike. Separately, features that work on a shape near the cursor need to know how far away the nearest entity is, and need the outline of a closed circle, ellipse or polyline as points.

The save path picks an active collection. That is the document's top-level entities when any exist; otherwise it is the entities of a paper-space block record. It then calls ApplyStateAndRemoveOrphansNative with the handle-tracking flag, the live-by-handle map, the document and the temporary layer map. The cleanup logic itself sits as a method on a nested helper class that carries sheetBounds as a field. Its shape no longer matches these five-argument calls, which have no way to supply the bounds. I am turning it into a plain static method that takes sheetBounds explicitly and passing it from both call sites, the model branch and the paper-block branch. sheetBounds is probably already in scope where these calls are made, but I still need to confirm that it is the same sheet region the rest of the save uses.

Passing the bounds as a parameter is simpler than keeping a state object that is filled field by field. The method only needs a handful of inputs, and an explicit argument makes it obvious that the out-of-sheet filter depends on the sheet. I should still check that nothing else referenced the old nested class.

I am also adding two small helpers next to the existing nearest-entity lookup. The first returns both the index and the distance of the closest entity. It accepts a distance equal to maxSearchRadius and keeps the first entity on ties, because the comparison against the best distance is strict. The second turns a closed shape into outline points. A circle is sampled at 64 points using RadiusX. An ellipse is sampled at 64 points with RadiusX and RadiusY and rotated by StartAngleDeg, which here has to be the ellipse's rotation. I should confirm that the render model stores it that way. Every other kind copies its vertices. When there are more than three points and the last one lies within 0.0001 of the first, the duplicated closing vertex is dropped. A closed triangle stored with four points therefore comes back as three, while a three-point list is left as it is.

Tests should cover several cases. An entity outside sheetBounds must be removed in both the model-entities case and the paper-block fallback, while an in-sheet tracked entity still picks up its live state. For the nearest lookup, a point exactly at the search radius must still be found, nothing must be found just beyond it, and equal distances must resolve to the lower index. For the outline helper, a circle must give 64 points at its radius, a rotated ellipse's first sample must sit along its rotated major axis, and the closing-vertex rule must behave at exactly three and four points.